When a freeze booster wears off while an attacker is paused for a level-down, the attacker starts walking again too early instead of waiting for the level-down to finish. Also, killing an attacker while it is paused leaves its movement tween alive and, if it was frozen, leaves the freeze effect on screen. Paused attackers should stay put until the level-down ends, and dying should clean up both.

Right now the thaw path clears isBoosterPaused and then always calls MoveTween.Play() and Walk_Anim(). It never checks isPaused, which marks the level-down pause. So a thaw in the middle of a level-down resumes the attacker early. I'll gate the play and walk on isPaused being false, but still clear the flag and always call Booster2_FreezeOut_Effect so the freeze visual goes away either way. The other side is Angel_Play_LevelDown. It already resumes only under its own condition, probably when the attacker is not booster-frozen. It also has to clear isPaused unconditionally at the end. Otherwise a frozen attacker would keep isPaused set after the level-down, and its later thaw would wrongly skip resuming.

Angel_Kill only kills the tween and shows the death effect for a running attacker. A paused one is despawned with its tween still alive, and any Booster2_eff instance is leaked. I'll add an else branch that kills and clears MoveTween, and despawns Booster2_eff when isBoosterPaused is set. I still need to check whether MoveTween can be null on that path. Tests should cover four cases: a thaw during a level-down does not resume, the level-down end resumes a thawed attacker, a frozen attacker walks at its thaw after a level-down, and killing a frozen paused attacker removes its effect.